Every test fixture that needs the Arcitec desktop builds and starts it by hand: it records the weld system's IoState, shows and activates the desktop, clicks a picture button and casts the view it shows. These steps are copied across many test files, so any change to how the host starts the desktop means editing them all. The tests should share one way to do this.

The Desk fixture in its constructor gets the active WeldSystem from a new Process, sets its IoState from IsCompatible on the Definition, shows the IntegratedPSViewArcitec, activates it, clicks button 0, pumps events and casts Controls[0] to ArcitecViewSchedMan. ServiceTests already has a private ShowDesktop that does the first half. The backup-restore tests, the synergic-line tests and the desktop button test repeat the same sequence, each with its own button index.

I could make ServiceTests.ShowDesktop public and call it from the other tests. But TestEnvironment already holds Show and Find, so I would rather move both steps there: ShowDesktop(out Form), and OpenFromDesktop(desktop, button), which returns a GTPUMasterDialog that most callers cast. Desk then becomes two calls, assigning Window through the out argument, and the other test files switch to the same two helpers. TestEnvironment needs using directives for the power-source and Tps namespaces. The existing desktop-button test, which opens all four views and checks their types, should keep passing. That shows the helper still returns the right view for every index.